When a party banner's level has fewer drops than there are reward slots, the leftover slots keep the icons and text from whatever was displayed before. Every unused reward slot should appear empty, hidden icon and blank labels, so players see only this level's actual rewards.

Today the reward loop in PartyBannerPanel runs only up to nCount, the smaller of MAX_REWARD_ITEM_COUNT and levelinfo.Drop.Length. A zero drop entry already falls into the empty-slot path that hides the icon and blanks the labels. But slots from nCount up to MAX_REWARD_ITEM_COUNT are never visited at all. Because this panel is reused, a short Drop array leaves earlier rewardIcon entries visible and their text stale. Shortening the array is the problem, not the zero check.

I'll loop over all MAX_REWARD_ITEM_COUNT slots and take the filled branch only when i < nCount and the drop is non-zero. Checking i first keeps Drop[i] from being read past the array's end, and any slot beyond it reuses the existing empty-slot handling instead of a separate cleanup loop. StageWnd has the same loop shape with nDropMax and needs the matching change. A test should show a long drop list followed by a shorter one and check that the extra slots end up hidden with blank labels, and that an empty Drop array throws no index error.